When a bonus pet is active, winning a level never adds that pet's coins: the win panel and the coin balance show only the base reward. The pet's bonus should be added to both, exactly once, so the pet's advertised skill actually pays out.

Right now `GameWinAddCoinSkill` sets the label to `Coin_num` and grants it in `Start`, but nothing ever starts `LaterReward`. The per-pet branches, with their iTween trail ending in `ResetEffect` and the pet's coins, therefore never run. Simply starting the coroutine from `Start` would double-pay when no bonus pet is chosen, because the `else` branch of `LaterReward` grants `Coin_num` a second time. I'll start the coroutine and make that branch only keep the label.

I'll keep the bonus deferred rather than folding it into `Start`, since the trail animation and count-up are built around it. The `easytype` hash key is a misspelling of iTween's `easetype`, so I'll correct it. Pet 7 reads `Pet5Skill_1` with its own level; it should use `Pet7Skill_2` so the amount matches the pet room. Pet9 and Pet10 look to have the same problem and need their own tables. The test should reach a real win by filling `matchCount` to `numToGet` and making one move, then wait for `GameWinPanel`. It should pin the label at "400" (200 base for a first win plus 200 from pet 4 at level 1) and check that `coin_count` rises by exactly 400, which catches both a missing bonus and a double grant.